The login dialog can only be opened the old way: the caller gets a DialogResult back and nothing else. The main window needs to open it with the user name and password already filled in, get a plain yes/no answer for whether login succeeded, and receive a user-info object it can use after login. The dialog also reaches the RWXCom library only through MailSend's shared `PublicVariablesService`. That ties it to that host and makes it awkward to reuse from the user-center side. The existing login behaviour and OEM branding should stay as they are.

The parameterless `ShowDialog` sets `ImageLogo.Text` and the `Tag`s of the register and change-password links from `GetOEM` lookups, then calls `base.ShowDialog`. The login handler calls `Login(username, password, "qiyeqq")` and switches on the returned status. Failures show a message and leave the dialog open. On success it saves the user name with `SaveReg` and checks `UserType` against `BuyUser` to show the notice for ordinary accounts. All of these RWXCom calls go through the instance at `MailSend.Other.Service.PublicVariablesService.RwxCom`. That is why the dialog depends on that service, and why a caller outside it cannot use the dialog cleanly.

I'll switch every one of those call sites to the static `RWXComLibrary.RWXCom` entry point. The arguments, the product code "qiyeqq", the switch and the `BuyUser` comparison stay exactly as they are, so only where the calls go changes. I won't keep the `PublicVariablesService` path alongside it. Two routes to the same library would invite the dialog and the rest of the app to disagree. I also want to check that the static `RWXCom` carries the same login state, such as `UserType`, that the old instance held.

For callers, I'll add two overloads rather than change the existing `ShowDialog()`, so current callers keep working. The first hands back a user-info object through an out parameter, which needs the `bfbqf.UserCenter` import. The second puts the given user name and password into `TextUsername` and `TextPassword`, then delegates, and returns true only when the result is `DialogResult.OK`. Both go through the parameterless version, so the OEM title and link tags are still applied every time. The second overload's return type is nullable, but with this logic it never actually returns null.

The out value is a freshly constructed user-info object every time, whatever the dialog result. It is not filled from the login yet. I need to follow up on what the main window expects in it, because callers reading it will currently see default values. Tests should check these points:
- Prefilled credentials appear in the text boxes.
- OK maps to true and cancel or close maps to false.
- The out parameter is never null.
- The OEM title and link tags are still set.
- A failed login still leaves the dialog open.

Other files are changing their `using` directives around the Func namespaces too, so those references probably need a look.